Saving more than one Amazon TCS ledger mapping to the local database fails. Each row reuses the same command, so the parameters keep piling up. Loading mappings also crashes when a stored row has a null ledger name or a null CreatedBy. Saving multiple mappings should work, and rows with those nulls should load without throwing.

The save routine loops over amazonTcsMappings with one localDbCommand. Each time round it resets CommandText and creates and adds a fresh set of SQLiteParameter objects for @AmazonTcsLedgerName, @AmazonTcsLedgerValue, @CreatedBy and @CreatedDate. Nothing removes the previous iteration's parameters, so from the second mapping on the collection holds duplicate names. That probably either fails or binds the first mapping's values again. The fix is to clear localDbCommand.Parameters at the top of each iteration before adding the new ones. I could build a new command per row or create the parameters once and only reassign their values. Clearing is the smallest change and keeps the current structure, including whatever transaction the command is tied to.

On the read side, GetString(0) and GetString(2) throw on DBNull. Column 1 already guards with IsDBNull and falls back to string.Empty. For the name and CreatedBy I'd return null rather than an empty string, so a missing value stays distinguishable. Callers that use AmazonTcsLedgerName may need a look for null handling. Tests should save two or more mappings and confirm each row's values persist, and should read back a row with null name and CreatedBy without an exception.